The scheme-connection and crossing code in the CalvoNia module no longer compiles against the current Pelvira SDK. It still uses the older names for geometry types, the degree-to-radian helper, the parameter-at-point call and the user notification call. It also imports a Multicad namespace it probably no longer needs. The module should build cleanly against the current API. Joining schemes, splitting segments at crossings and warning about mismatched trace templates or connection types should keep working as before. Until this is fixed, the whole add-in cannot be built or shipped.

This code connects schemes and finds crossings. It works out which segments are straight lines or circular arcs by comparing `seg.gType` with `EntityGeomType.gLinearEnt` and `EntityGeomType.gCircularEnt`. It turns 5 degrees into radians with `Util.A2R` before comparing it to the angle between two vectors. It reads curve parameters with `GetParamAtPoint(..., ref ...)`, and it warns the user through `McContext.PopupNotification`. All of these are names from the older API surface. The companion files are being moved the same way, to `kNull`, `Util.AtoR`, boolean `Visibility`, `ShowNotification` and the newer `InputResult.ResultCode` values. So this file has to follow, or the project will not build.

The problem is only one of naming and signatures. The logic itself is fine. I want a one-to-one rename and nothing else. `gLinearEnt` becomes `kLine` and `gCircularEnt` becomes `kCircArc`, everywhere a segment type is tested or assigned. That covers the filter that keeps only line segments from before the join, the three places that create new connecting segments, the check that skips neighbouring segments of the same net, the shared-point check, and the two places that split a segment at a crossing and then recompute `box` and `rLength`, or the arc geometry. `Util.A2R(5.0)` becomes `Util.AtoR(5.0)`, and the 5-degree threshold in `Util.FGT` stays the same.

For `GetParamAtPoint`, the current API takes the parameter as `out`, not `ref`. `cross0.rParam` and `cross1.rParam` are assigned straight away, so switching to `out` changes no behaviour. The call still fills the field. I should check that `McSchemeCrossPlace` is something whose field can be passed by `out` the way it was passed by `ref`. If it is a class, this is fine. The return value is still ignored, as before.

Both warnings, `IDS_CONNECT_TYPES_OF_OBJECTS_ARE_DIFFERENT` and `IDS_TRACE_TEMPLATES_OF_OBJECTS_ARE_DIFFERENT`, move to `McContext.ShowNotification`. The message is still built with `string.Format` and `McContext.GetCulture()`. I am not adding a compatibility layer or type aliases that map the old names onto the new ones. The other files are doing a direct rename, and a shim would keep two vocabularies alive. I am also dropping `using Multicad.DocumentServices`. Nothing in this file probably depends on it, and the other files drop their Multicad imports too. I still need to confirm that no type from it is used anywhere else in this file.

The edge case I care about most is whether `kLine` really means the same thing `gLinearEnt` did. If the old linear type also covered rays or infinite lines, and the new enum separates them, the "only lines" filter and the neighbouring-segment skip could quietly match fewer segments. I should check the enum in the new SDK. The same goes for `kCircArc` and full circles. Segments created here are given `kLine` explicitly, so they stay consistent with the checks that read them later.

Beyond a clean build, a test should join two schemes and confirm that the new connecting segments come out as lines. They should have the expected `rLength` and bounding box. The test should also split a line and an arc at a crossing and confirm that both halves get updated boxes and lengths, and that both cross records get a real parameter. The direction logic needs a check on both sides of the 5-degree threshold. The template-mismatch and connection-type-mismatch notifications should still appear with the object ids filled in.